The header control no longer builds against the updated calendar library. The header date content type now names its members CalendarName and Date instead of ByCalendar and ByDate. Grouped headers should still lay out by calendar or by date as before, so the project compiles and headers render the same way.

When the visual header is a VisualHeaderGroup, the control checks its DateHeaderContentType and calls either InitHeaderGroupedByCalendar or InitHeaderGroupedByDate. The enum VisualDateHeader.HeaderDateContentType has renamed its values, and the old names ByCalendar and ByDate no longer compile. I map ByCalendar to CalendarName and ByDate to Date. That keeps the branch semantics: one value means the header shows calendar names, the other means it shows dates. Any other value still falls through without an init call, as it does now.

I don't reuse the new DateSegmentGrouping enum, even though it has a ByDate member. That is a different concept and a different type from the header's own content type, so the mapping to watch is CalendarName ↔ calendar grouping. Other call sites that use the old enum names, such as NavigationCommand and AppointmentSource, are being updated alongside. Any remaining references to ByCalendar or ByDate elsewhere still need a search. A test should confirm that a grouped header of each content type calls the matching init method.